On screens with a different aspect ratio from the 1280×800 design, such as 1024×768, the world-space sprites in the build-dinos screen are out of place. They no longer line up with the rects the immediate-mode GUI draws for the same design coordinates. The slider frame and its selector drift, and so do the puzzle spots, the completed image and the slider piece slots. Even at 1280×800 the slider frame does not sit at its design position of x 829, y 108. Every sprite should land exactly where the GUI would draw that design rect, at any resolution.

The slider frame and selector are placed by building a screen point and passing it through Camera.main.ScreenToWorldPoint. The screen point is currently ratioScale * (designX + aspectCorrect.x), and the same form is used for y before subtracting from Screen.height. That scales the aspect offset along with the design coordinate. The comment says the coordinates are meant to be "scaled and offset as in OnGUI". An offset that centres the design area is presumably already in real screen pixels, so multiplying it by ratioScale moves the sprite whenever ratioScale isn't 1 and aspectCorrect isn't zero. The slider frame also has a second problem: its y is written as -108. That puts it at a different height than the 108 its design position calls for.

The fix is to apply the offset after the scale, as ratioScale * design + aspectCorrect, on both axes. I will also change the slider's y to 108. I could instead change OnGUI to scale the offset, but then the GUI and everything else that already uses scale-then-offset would move, so the sprite code is what should change.

The same wrong form exists elsewhere. It appears in the screen-to-world helper that also adds half the size, in the completed-image placement, and in the slider piece slots. In the slots, the i * 250 step belongs inside the scaled part, with aspectCorrect.y subtracted outside it. The completed image keeps its -62. One more detail matters: z is overwritten right after the conversion, so the depth of 1 only supplies a plane.

Tests should pin the slider frame at 829,108 at 1280×800. They should also cover a 1024×768 run, where a GUI button, a mercury spot and the slider frame must each report the coordinates the GUI would compute for them.